When a second police chase starts soon after escaping the first one, things go wrong. The quiet period after this chase ends too early, so a bump shortly after being caught starts a new chase. Siren muting may also go by the nearest police car from the old chase. Back-to-back chases should each get their full quiet period, with only one siren playing.

When a chase ends, the restore step is scheduled with MonoBehaviourHelper.SetTimeout. It turns collision back on for all police cars. Nothing keeps a handle to that timeout, so a new chase cannot cancel it. If the player escapes and another chase starts before the old timeout fires, the old callback still runs. It reattaches the police partway through the new chase's quiet period, and a bump then starts a chase when it should not. The chase-start code also leaves lastClosestPolice pointing at the previous chase's nearest car. The muting logic probably treats that car as the one allowed to keep its siren, so the new chase's nearest car may not be the only one heard.

I will store the coroutine that SetTimeout returns in a field. When a chase starts, I stop it, guarding against null, and I clear lastClosestPolice. I could instead check a flag or a chase counter inside the callback, but stopping the coroutine is simpler because the handle already exists. The test should check that exactly one siren plays during a chase. It should then cover an escape followed by a quick second chase that ends in a catch. After waiting, a bump near the police should still leave the state Free.